The game's test suite has overlapping tests that check the same behaviour in several places, and some tests force state the game should work out itself. For example, the coin-collection test overwrites the coin count by hand before the reward runs. Consolidate the overlapping checks into single tests and make these tests set up real inputs, so they catch real regressions.

In JI18_CollectCoinsCustomerWalksHome the test seeds coins with SetCoins(4) and checks that the label reads "4". It then assigns GameData2.Coins = 2 directly before posting JuiceRestaurantManager_Reward. That hides whatever the game would have put in Coins itself, so the reward path is never checked against a value the game produced. I will seed Stage1Score, Stage2Score and Stage3Score with 1, 2 and 3, drop the manual assignment, and after the first step assert the label text and GameData2.Coins together as ("4", 2). Coins probably comes from those stage scores, but I still need to check exactly where it is set. The label must keep showing the saved total while Coins holds 2.

The Kitchen scene in the shared setup builds a StageManager with only NextScene and the four stage object arrays. I will also give it an empty Stage1OrderObjectNames. Left unset, that field is probably null when the object is built in code rather than deserialized, and an empty array avoids a null dereference. Elsewhere I am folding duplicate picker, HUD, save and star tests into the surviving ones, so each behaviour is asserted once.